When a batch item is queued from raw bytes instead of a path, its success or error callbacks are only counted if a recycled node happens to still hold the running state. Bytes-loaded items should be tracked exactly like path-loaded ones, so batch completion is reliable.

ResLoadBatch has two ways to queue an item. The path-based overload fills in the callbacks, sets isLoadFromNytes to false and sets data.state to ResloadBatchDataState.running before adding the item to m_ltResloadList. The bytes overload fills in the same fields and sets isLoadFromNytes to true, but it never touches state. The comment in the path overload says as much: the bytes item only counts if a pooled node already carries the running state. So a fresh or reset node added through the bytes path probably has its callbacks ignored, and the batch may never finish.

The fix is to set state to running in the bytes overload as well, right after isLoadFromNytes. I'll also update the comment so it says both overloads mark the item running. A test should queue a bytes item on a fresh or reset node and check that its success and error callbacks are counted toward batch completion, the same as for a path item. It should also check that a mixed batch completes. I still need to look at where the state is checked and how nodes are reset when they go back to the pool.